In the UI verification routine, the battery badge check uses a local named battery2. The trailing digit suggests a second battery, yet only one badge exists in this block. The wanted outcome is a clear name, so anyone reading the check sees a single badge whose percentage visibility is being tested.

The battery check creates one BatteryBadge, stored in a local called battery2. It calls Update twice with the same POWERSTATUS, passing false and then true as the last argument. After each call it checks PercentageVisible and throws if the value is wrong. The numbered name suggests there is a first battery object or an older variable that is being shadowed, and neither is the case in this block. A reader might look for the missing "battery1". I am renaming the local to badge, which matches its type and its role. This is a pure rename inside this block, and the checks, messages and PASS line stay exactly as they are.

I am making the same kind of cleanup in the access verification code, where second2 becomes secondKey next to the existing second service. There the digit hides the fact that one variable is a service and the other is a key code. I should make sure the new names do not clash with any other locals in the enclosing scopes. The existing verification run still covers the behaviour, and no new test is needed, because nothing changes in what the code does.